Screens across the game spawn their UI objects under different object categories for no good reason. The credits/about screen uses eObject_Layer2, the stats screen uses HUD, and the pack and gift buttons use Frontend. Text justification is just as mixed, with eTextJustify_Left/Right/Center in some places and Center in others. This makes it hard to treat all interface elements the same way and to read code across screens. Every menu, HUD and frontend element spawned in these screens should use one shared UI category and the short justification names, with no change to layout or behaviour.

This screen builds a stack of text objects: Version, ConceptCode, Raz, GraphicsDesign, Laurence, TelrebexLegals, Legals, OriginOpen, OriginName, Music, Paul, TelrebexSite, and conditionally Battle, then MoreGames. It also builds the Facebook, Twitter and Telrebex sprite buttons and the Selrator logo sprite. Each object is spawned lazily, only when its slot is still null. Every one of them passes eObjectCategory.eObject_Layer2 to ObjectSpawnText, ObjectSpawnSpriteBtn or ObjectSpawnSprite. The text objects then set justification through the long prefixed names eTextJustify_Right, eTextJustify_Left and eTextJustify_Center.

The problem is naming and categorisation, not logic. Other screens spawn the same kinds of interface objects under HUD or Frontend. Some already use a short justification name, Center, while this file uses the prefixed form. The enums are being consolidated so that interface elements share one UI category and justification uses Left, Right and Centre. Once the old members go, this file stops compiling, so it has to move with them.

I am choosing a straight substitution at every call site over wrapping the spawn calls in a local helper. The code does suggest a helper, since the same spawn-then-justify pattern repeats a dozen times. But folding the calls together would tangle a rename with a refactor and make the change harder to check. The sort-order arguments stay exactly as they are: Sorting.MsgTextSpr0 for text and Sorting.MsgSpr0 for sprites and buttons. The colour calls, scale factors of 0.75f and 1.0f, and texture and region setup are also untouched. So draw order within a layer does not change, only the category tag.

There is one spelling detail to get right. The centre value is spelled Centre in the new enum, not Center. That applies to Battle and MoreGames here, and the pack and gift button files that currently use Center need the same fix. Right stays Right and Left stays Left. I need to catch every eObject_Layer2 in this method, including the sprite button and logo spawns, not just the text ones. In the stats screen, HUD becomes UI while RenderLayers.HUD stays as the layer argument. I shouldn't confuse the two.

What needs a look elsewhere is anything that filters, clears or pauses objects by category. Examples would be a function that destroys all eObject_Layer2 objects when leaving this screen, or one that hides HUD objects during gameplay. If such code exists, merging three categories into one could widen its reach, for instance clearing frontend buttons along with HUD ones. I will probably have to audit those call sites in the engine and in other screens that are not yet converted. I also need to make sure no remaining reference to eObject_Layer2, HUD, Frontend or the eTextJustify_ names is left in the build.

For testing, compiling is the first check, since any missed old name fails the build. Beyond that, a check should confirm that the credits screen still renders each text with the same alignment: Version right-aligned, the credits lines left-aligned, and Battle and MoreGames centred. The buttons should still respond, and leaving and re-entering the screen should tear down and respawn these objects cleanly under the UI category. A similar pass over the stats, pack and gift screens would confirm that category-based cleanup behaves the same as before.